In the schedule setup diagram, the link-creation handlers name their two material holders `obja` and `objb`. Those names say nothing about which end of the link each one is. Material movements are directional, so a reader has to trace back to `from` and `to` to know whether an argument order is right. This matters because the helper calls take the pair in order. The code should say plainly which holder is the source and which is the destination, and behaviour should stay exactly as it is.

In `CanCreateLink`, `from.UserObject` and `to.UserObject` are cast to `IMaterialHolder` and held as `obja` and `objb`. The method then returns true only if both are non-null, `MaterialMovementHelper.MaterialMovementExists` reports no existing movement for the pair, and `CanCreateMaterialMovement` allows it. `CreateLink` does the same casts. It checks that both holders are non-null and `Active`, then calls `CreateMaterialMovement(CurrentScenario, obja, objb)` and resyncs the diagram. The comments already say that direction matters and that inactive holders can pass the first check yet get no movement. The generic names hide the direction in every helper call, and that is where an argument swap would be easy to miss.

I am renaming the locals to `fromHolder` and `toHolder` so they match the `from` and `to` node parameters they come from. Other options would be to rewrite comments to explain the ordering, or to pull the shared casts into a helper. Renaming alone makes the direction clear at each call with the smallest change. I keep every argument in the same position, so the checks and the call order stay as they are. The inactive-holder gap the comment describes stays as it is, because this is only a rename.

These are method locals, so nothing outside these two methods needs to change. Existing tests of link creation should pass unchanged. If I add anything, it should pin down that a movement is created from the `from` node's holder to the `to` node's holder, and that `CanCreateLink` refuses a pair that already has a movement in that direction.